The editor tests repeat the main-window tests' setup word for word. They keep their own copy of the repository connection string for the unreachable server. They run the same static initialisation, handling-method override, handling-result reset and service registration. They also rebuild the same container scope in which the unit of work reports no settings. When one copy changes, the other can silently drift, and the two suites would then test the program in different states. Both suites should get their starting state and their settings-free scope from one place. Their tests should keep behaving exactly as they do now.

Right now the EditorsTests constructor does its own setup. It calls StaticData.Initialize against its own Repository constant and swallows whatever that throws. It sets StaticData.BrivitroConnectionDetails, forces GeneralHandlingSupport to SHOW_SUMMARY, clears the stored handling results and calls BrivitroDesktopController.RegisterServices. Then it resolves the IUnitOfWork into StaticData.UnitOfWork. Its private MainControlScope helper opens a lifetime scope that swaps in a DispatchProxy over MainWindowTests.WithoutSettings. That proxy wraps the real unit of work. MainWindowTests carries the same steps in its constructor and the same scope inline in its main-form test. The other difference is that MainWindowTests goes on to resolve a StartForm, where EditorsTests resolves the IUnitOfWork into StaticData.UnitOfWork.

The trouble is simply two copies of one recipe. The editor tests already reach into MainWindowTests for WithoutSettings, so they depend on it anyway. They just don't share the parts that actually define the test environment. I want MainWindowTests to own two internal static members. BeginBehindTheLicence runs the statics-and-container setup. ScopeWithoutSettings returns the proxied scope. The MainWindowTests constructor calls the first and then resolves StartForm. Its main-form test calls the second instead of building the scope inline. EditorsTests calls both in the same way.

I could move this into a shared base class or an xUnit collection fixture instead. A base class would tie both test classes to one inheritance chain just to share two methods. A fixture would change when the setup runs. These tests reset GeneralHandlingSupport's stored results and re-register services per test instance, and a fixture shared per collection would lose that. Static helpers called from each constructor keep the per-test behaviour exactly. Both classes already sit in the StaticData collection, so they won't run in parallel against the shared statics.

Order is the detail I have to watch. EditorsTests resolves StaticData.UnitOfWork only after services are registered. Calling the shared method first and then resolving keeps that order. ScopeWithoutSettings reads StaticData.UnitOfWork when the registration lambda runs, not when the scope is opened. So it still sees the value each constructor set. The shared method has to keep swallowing the Initialize exception, because that failure against the unreachable server is the expected path. It should probably keep setting BrivitroConnectionDetails too; I'll confirm that stays in the MainWindowTests body. WithoutSettings stays a nested type of MainWindowTests, and the new helpers need internal visibility so EditorsTests can reach them.

After this, EditorsTests no longer needs its own Repository constant. It should drop the usings that only the removed code used: System.Reflection for DispatchProxy, Brivitro.App.Tools, Brivitro.Data.Commands.Enums and Brivitro.Import.Interfaces.Exceptions. I still need to check that nothing else in the file relies on those namespaces before removing them. The Unreachable message constant and the StoredError helper stay, since the assertions use them.

No new tests are needed. The existing ones should pin this down unchanged. The designer theory should still open TableDesigner or LookupDesigner for the opened object and fail reading it from the unreachable repository. Editing custom fields and adding a glossary should likewise still surface the connection error, via StoredError or the thrown exception. On the MainWindowTests side, the main-form test should still build the form through the presenter with the shared scope. If any of these start passing or failing differently, the two setups weren't actually identical, and I'd want to know that.